Deleting a user from the add/edit user form removes the dbuser row, but it is not clear that the user's associated data, in particular their team leave allowance, goes with it. Deleting a record should remove the record and everything tied to it, so no orphaned allowance rows remain. The delete test should prove this, not just that the user row is gone.

Today the delete test in AddUserStateTests checks only that the user row is gone after clicking DeleteButton, by counting dbuser rows with UserCount(userName). Nothing checks the leave allowance row that belongs to the user, so a delete that leaves it behind would still pass. UserCount always runs the same fixed dbuser query, binding the one value to @p0. Rather than adding a second nearly identical helper, I'll give UserCount an optional sql argument that defaults to the current query. Existing callers keep working, and I can pass a teamleaveallowance query keyed on dbuserid instead.

In the test I'll read the ID from f.DBUserID.Value before deleting. The form is probably cleared or closed afterwards, so I can't read it then. The query compares dbuserid::text to that string, since the parameter goes in as text. Before the delete I'll assert exactly one allowance row, so the later zero count can't pass just because nothing was there to begin with. After the delete I'll assert zero for both the user and the allowance. If the delete code does not yet remove allowances, whether by cascade or explicitly, that path still needs a look so the new assertion holds.